The mail address checks in the common preference screen still point at the old message names, which are long English descriptions such as the one about spaces around the @ sign and the long one warning against pasting into the confirmation field. The user-facing message catalog now uses coded IDs, with a Japanese summary, like the ones the login screen already uses. This screen should show the same catalog messages as login for a malformed mail address and for a paste into the confirmation field, so that the wording and the IDs written to the log stay consistent.

The validation method in this view model runs a chain of checks on the entered mail address. It checks for spaces around the @, runs a regular expression for the overall shape, checks for a leading or trailing period, and then checks the part after the @ for ".." or a leading "." and for at least one letter. Every one of these failure branches calls messageDialogController.ShowDialogAndWriteLog with the same constant, MessagesForUsers.MAIL_ADDRESS_SPECIFIED_IS_INCORRECT_NO_SPACES_ARE_ALLOWED_BEFORE_AND_AFTER_THE_DOMAIN_SIGN_, and returns false. A separate handler builds its own MessageDialogController and shows the long NOW_SETTINGS_ARE_BEING_PASTED_... constant when the user pastes into the confirmation field.

The problem is naming, not logic. The message enum has moved to coded entries that carry a screen code and a Japanese summary. The login view model already uses names such as E_PROA0270_090001__ログイン失敗__端末認証失敗_端末認証キーが無効. The descriptive English names here are probably gone from that enum, or about to be, so this file has to point at the coded entries for the same situations. Those are E_PROA0190_090003__ログイン失敗__端末認証失敗_メールアドレス形式の不一致 for a malformed address and E_PROA0190_090004__ログイン失敗__確認用のメールアドレスのコピペ不可 for the paste case. The "ログイン失敗" prefix suggests these entries are shared with the login flow. I am reusing them as they are rather than adding preference-specific duplicates, because the text the user sees should be the same in both places.

I am keeping the validation chain exactly as it is. The conditions, the regex patterns and the early return false are unchanged. Only the argument passed to the dialog changes. I could fold the five identical calls into a helper, but that would mix a restructuring into what should be a plain rename, and it would make the review harder. Each message argument now fits on a single line, since the new name is short enough that the old line break before the member access is no longer needed.

One edge case is consistency. All five format branches must use the same new entry. If one of them kept the old name, the build would fail, or, if the old name still exists, the user would see a different message. The branch that compares mailAddress with validationMailAddress is a different situation, a mismatch rather than a bad format. I am not changing it here, but I should check that its message is not also on the rename list. While I am in the file, I am also removing the using for System.Runtime.CompilerServices, which nothing in this file appears to need.

Other places that use the old constants need a look as well. If the enum members were removed, every remaining reference breaks at compile time, and a project-wide search for both old names will show whether any are left. Related edits in the history and login view models, such as the RestoreResultStatus and ExecutingServiceState renames and the named isForcedOutputLog argument, belong to the same catalog and API cleanup but do not affect this file.

A test should check that each invalid address shape reaches the format-mismatch entry and makes validation return false. That includes spaces around the @, a leading or trailing period, ".." after the @, and a domain with no letters. A valid address should still pass. A paste into the confirmation field should raise the copy-paste entry. If the dialog service can be mocked, asserting the exact MessagesForUsers value passed to ShowDialogAndWriteLog would pin this down.